When BradeNor is uninstalled interactively, the program and data folders are deleted while the "BradeNor was removed" message is still open. Nothing on disk should be touched until the user closes that final message, so the uninstaller's own process has exited before its files go.

Right now Uninstall builds a cmd line that waits with "timeout /t 3" and then runs rmdir /s /q on each folder in kill, including the data folder. It starts that cmd and only afterwards shows the final MessageBox. The 3 s wait is meant to let this process exit before rmdir runs. But the box blocks, so the countdown runs while the user is still reading it. If the box stays open longer than 3 s, the folders vanish under a live process, and the exe it is running from is among them. The simplest fix is to show the box before starting cmd. Then the wait only begins once the user dismisses it, and quiet mode is unchanged. I prefer that to lengthening the timeout, because no fixed delay covers a user who leaves the box open.

A test should run a non-quiet uninstall and answer Yes to the question via a WinForms timer. It should keep the final box open for longer than the cmd wait and assert that InstalledExe still exists just before pressing OK. It should then check that both folders go eventually. The install test probably needs to recreate the data directory, by touching App.DataDir, because an earlier uninstall may have removed it.